The mini pause page no longer builds. The node stack layout modes, the sim mode enum and the sim world state enum have been renamed and regrouped: the old vertical-stack mode, replay mode and playing/paused states are gone. The page should compile against the new names. Its behaviour should stay the same: vertical buttons, the debug/restart option only in replay viewing, and main menu enabled while a match runs.

Today the page builds its button stack with FNodeStack.Modes.Normal. It sets allowDebug when SimWorld.SimMode is SimModes.Playback. HandleUpdate enables mMainMenuButton when the sim world state is Playing or Paused. None of those members exist under the new naming. In the companion pause page, Normal becomes Vertical and Playback becomes Observer. Playing and Paused both become Active, apparently because the new state enum no longer separates a running match from a paused one. This page has to follow the same mapping so the two pause pages behave the same way. Restructuring the checks is not needed here.

After the mapping, the state check compares against Active twice. It works, but the second operand is redundant and could probably be reduced to one comparison later. The playback branch still reads SimWorld without a null check, and its comment still says "playback". The code behaves no differently, but the comment is worth a look. I also need to search for remaining uses of the old names in other pages. A test should confirm that the page builds and that the buttons stack vertically. It should also check that allowDebug is true only in Observer mode, and that the main menu button is enabled for an Active world and not for other states.